Several test classes in the bench test suite each carry their own private copy of the same polling helper. Others write the polling loop inline, with the limit given as a raw iteration count. The copies are identical today, but they can drift, and the inline loops hide the timeout in a number of 100 ms steps. I want one shared way for tests to wait for a condition, with the timeout given in seconds. Every test should keep the same timeouts and the same assertions, so nothing changes in what the tests accept. Further tests should then be able to use it without copying code.

The network device tests declare a private static WaitFor(Func<bool> done, int seconds). It loops up to seconds times ten, sleeping 100 ms while done() is false, and then returns a final call to done(). The test class for the config, feedback and statistics uploads has a byte-for-byte copy of it. The iOS frames test and the CPU monitor test do the same thing inline. One uses a counter bounded by 200, the other a counter bounded by 100, and each checks the condition in the loop header. So the same idea lives in four places, two of them as copies and two as hand-rolled loops.

The obvious home is the static TestEnv class, which the suite already uses for shared bench helpers such as Run. I'll move the method there as a public static with the same signature and the same body. Its only change is that it uses the fully qualified System.Threading.Thread.Sleep, since I'm not sure that file imports System.Threading. Keeping the body unchanged matters: a caller that relies on the last check after the loop still gets it, and the timeouts keep their meaning. Each call in the network tests and the server tests becomes TestEnv.WaitFor with the same condition, seconds and message. That covers frames over 10 within 20 s, frames after the USR1 drop, the upgrade-client error within 10 s, and the adb forward file vanishing within 5 s.

The inline loops need a little care. In the iOS test, 200 iterations at 100 ms is 20 seconds. The assertion already re-reads listener.Frames > 10, so I can fold the loop and the assertion into one Assert.True(TestEnv.WaitFor(..., 20)) and keep the "frames: " message. In the CPU test, 100 iterations is 10 seconds, and the condition becomes CPUUsage() > 0, the exact negation of the old <= 0. That test then asserts InRange(0.1, 100) on a fresh reading. I'll leave that assertion alone and ignore the bool that WaitFor returns, because the range check is the real test. Wrapping it in Assert.True would add a new failure mode rather than keep the current behaviour.

One small difference from the inline loops: WaitFor calls done() once more after the loop ends, so on a timeout the condition is read one extra time. The loops had no such final call, but for these read-only checks that does not matter.

After the change, neither test class should still contain a private WaitFor. Otherwise an unqualified call could quietly bind to a stale copy, so I'll remove both and check that no other test class has its own. I'm adding no new test for the helper itself, since it is exercised by every test that uses it. What matters is that each call keeps its original timeout in seconds and its condition. The bench runs should pass or fail exactly as they did before.